The event forwarding in the web service is hard to read because every handler casts the event's Args to Dictionary<string, object> before indexing into it, sometimes twice on one line. These casts add noise and make the PTZ, input pin, output relay and keyboard handlers look as if Args could be something else. I want the redundant casts gone so the handlers read plainly and the code shows what type it expects. The HTTP events sent must stay the same: same topics, event names, payload text and XML.

Right now the handler picks a branch by comparing the topic with string.Compare, ignoring case. Each branch reaches into args.Args through an explicit cast to Dictionary<string, object> and then indexes it by key: "state", "datatype", "command", "progress", "videoinput", "register" and "Connected". The values are turned into strings with Convert.ToString, or wrapped in an XElement with an XAttribute, and passed to HttpEventManager.GetInstance().SendEvent. The output relay branch also calls OnVifHelper's SendOutputRelayTriggerEvent with the source. The casts are the only clutter. The Ptz/CommandProgress and Ptz/StatusChanged branches each cast twice on a single line, which is where readability suffers most.

The plan is to drop the casts and index args.Args directly. That only compiles if Args is declared as a dictionary type with a string-keyed indexer. I still need to check the declaration on the event args class before relying on that. The cloud connection handler elsewhere carries a comment saying it relies on Args being a Dictionary<string, object> holding a ConnectionState entry, and I'll apply the same simplification there. I'm taking the same pass through other spots that do redundant conversions: an (int) around Convert.ToInt32, and an (IArchiveIndex) cast on SnapshotIndex.GetInstance(). I'll leave the logic alone and not add defensive TryGetValue lookups. That would change behavior on missing keys and is a separate decision.

For edge cases, a missing key still throws from the indexer exactly as it does today, since the lookup itself isn't changing. A null value still gives an empty string from Convert.ToString, and in the XAttribute branches it still hits whatever XAttribute does with null. ToLower on the keyboard payload stays. Args.Source is still overwritten with "System" in the PTZ data branch before sending. The port attribute bounds elsewhere lose their (UInt16) casts. I need to look at how the Property attribute declares MinValue and MaxValue, because if it is typed as object the boxed type would shift from UInt16 to int.

A test should raise each of these topics with a populated Args and assert the exact event name and payload handed to SendEvent. For the two XML branches that means the serialized progress and ptzregistration elements with their command and source attributes. It should also confirm that the output relay trigger still fires.